ReadNeo7ParnterSpecialData switches the global byte order to big-endian and restores little-endian only if it reaches the end. If reading throws part-way, big-endian stays in force, and every later conversion in the process misreads data. The global byte order should always be restored when the method exits.

Right now ReadNeo7ParnterSpecialData sets VarToByte.DataEndian to BigEndian, builds a PartnerBuffer from the input, reads from offset 4 onward, disposes the buffer, and only then sets DataEndian back to LittleEndian. Malformed or truncated data can make the buffer reads throw. When that happens the reset never runs, and because DataEndian is global, unrelated code that runs afterward quietly uses the wrong byte order. The doc comment even describes this as the current behaviour.

I'll put everything after the switch to BigEndian inside a try, and restore LittleEndian in a finally. Empty input already returns before the switch, so that case is unchanged. buf.Dispose stays where it is, so the buffer still won't be disposed on an exception. That's a separate issue and I'm leaving it out of this change. I'll update the summary comment to state the new guarantee. A test should feed truncated data, catch the exception, and assert that DataEndian is LittleEndian afterward.